The website prompts for the mail and voice toys, for the generic website choice in the dock, and for a sidekick's destination use their own link dialog. That dialog differs from the text prompts used elsewhere in the app. All of these website questions should use the same prompt as the rest of the app, with an "OK" button and a "Website" field. They should keep their current titles, messages and prefill of the existing web address. Users then see one consistent dialog, and only one prompt needs upkeep.

Today `DockWindow` asks for a website in two places. One is the "Choose website…" menu item for mail and voice, and the other is `ChooseWebsite`. `SidekickWindow` asks in a third place. All three go through `LinkPrompt.Ask` with a title, a message and a prefill. The prefill is the current target only when it starts with "http", ignoring case, and is empty otherwise. I want these three calls on the shared `TextPrompt.Ask`, passing "OK" and "Website" as the extra arguments. Those are probably the button text and the field label. The titles, messages and prefill rule stay exactly as they are, so each caller changes at a single call site. I'm not wrapping the text prompt inside `LinkPrompt`, because that would keep a second prompt alive. Once these call sites move, `LinkPrompt` can probably go, though other users of it still need a look.

The risky edge is validation. Right after the prompt returns, `new Uri(address).Host` builds the link's name, and that throws on anything that isn't an absolute URI. So I need to confirm that the shared prompt, in its "Website" form, accepts only absolute web addresses. It must also return null on cancel, because every caller checks for null. A test should pin down that a bare word is rejected, that a full https address comes back unchanged, and that cancel yields null.

Separately, the tucked-strip crop sets `art.H` in place. The type behind `art` probably becomes immutable alongside this work, so that line rebuilds `art` with a `with` expression. The new height is still `Math.Max(1, Height - bar)`.